Tidy up the test helpers. The menu tests and the run tests each define their own private copy of the same "is this object active at this name or path" check. The test harness also starts the game by repeating the startup steps from the program's entry point: it registers scenes, loads scene 0 and runs a frame. On top of that, it resets the engine twice on a fresh start, and the rules tests reset it by hand as well. Put these in one place so tests check visibility the same way and boot the game exactly as the real program does.

At present MenuTests has a private static Shown(string path) that returns whether GameObject.Find(path) is not null. RunTests has its own Shown(string name) that does the same thing in a block body. Both files already go through the static Play class for everything else: Do, Find<T>, Restart, Fresh. That makes Play the natural home for a single Shown. Keeping two copies means two names for one idea, and if the meaning of "shown" ever changes, one copy could drift from the other.

Play.Restart currently calls Engine.Reset and Random.InitState(7), then Scenes.Register, SceneManager.LoadScene(0) and Engine.Frame. Those last three lines are copied from Program.Main, which does the same before it enters its stdin command loop. If Main's startup ever gains a step, the tests would silently boot differently from the real program. I want one startup routine that both paths call.

So I'll split Program.Main. A public Program.Start does the registration, loads scene 0 and runs the first frame. Main calls Start and then runs the ReadLine loop. Restart keeps its own Engine.Reset and the fixed random seed, because those matter only to tests, and then calls Program.Start. That lets the test file drop its using of UnityEngine.SceneManagement. I prefer this to moving the startup into a shared test helper, because the program is the authority on how the game boots and the tests should follow it, not the other way round.

Fresh currently calls Engine.Reset, then PlayerPrefs.DeleteAll, then Restart, and Restart resets again. The first reset looks redundant, but I need to check the order. PlayerPrefs.DeleteAll runs between the two resets. If Engine.Reset also cleared or reinitialised prefs storage, removing the early reset could change what a fresh start looks like. My reading is that prefs survive a reset, since Restart is relied on to keep settings across restarts: the music test restarts and still sees Sounds/off. So DeleteAll followed by Restart is enough. The rules tests also call Engine.Reset right before PlayerPrefs.DeleteAll and NewPrefs(). Those calls should come out too, on the assumption that they only mirror the old Fresh pattern and these tests don't depend on a clean engine. Whether NewPrefs or anything else in those tests needs a clean engine state still needs a look before I commit to that.

Moving Shown into Play is mechanical. I'll add a short comment saying it means an active object at that name or path, because GameObject.Find only returns active objects and that is the real meaning of the check. Then I'll replace every bare Shown call in MenuTests and RunTests with Play.Shown. Care is needed with the compound expressions, such as the negated checks in the music test and the hit.colIgnore || Shown("PanelPrize") case, so that the logic stays exactly the same.

No new test is required, since behaviour shouldn't change. The existing suites are the check. The language, music/sound persistence, prize timing, multiply and controls tests all go through Play.Shown, and every test that boots the game does so through Restart and now Program.Start. If the suites pass unchanged, that shows startup through Program.Start matches the old inline sequence and that dropping the extra resets loses nothing. The Language/RU-to-EN flip and the Music/on-after-Restart assertion are the most sensitive to startup and prefs order, so I'll watch those closely.